The hardware client's methods for sending and receiving raw byte payloads carry names that say "hex", and its class name starts with a lowercase letter. Anyone reading the ARM upload, memory write/read, model and formatter code is led to think the payloads travel as hex text, which is misleading when checking byte counts against the device protocol. Rename these so the names say the data is binary, and give the class conventional casing, with no change in behaviour.

Every bulk transfer here follows the same pattern. A command is sent, its reply is checked, and then the client's WriteHex sends the byte array (armFile, dataBytes, data). The next Read is expected to return the ack, sometimes with ReceiveTimeout raised to 15000 and then restored. On the read side, ReadHex(numBytes) or ReadHex(byteCount) returns a fresh array under a 30000 timeout, followed by an ack read. The counts passed are byte counts that must match the numBytes announced in the command. That shows the payload is handled as bytes, and probably goes over the wire as raw binary, so "Hex" describes the data wrongly.

I prefer a straight rename at every call site to keeping the old names as forwarding aliases. The client is project-internal, and two names for one operation would keep the confusion alive. The rename has to cover the other callers too: the model upload and download, the formatter and gain-compensation structures, and the debug readback. The class rename from zc706TcpipClient to Zc706TcpipClient touches the field type and the Instance access, and the client class itself must change to match. Ordering, timeouts and ack checks stay the same. Several comments still say "hex" or mention ReadHex, so they still need a look. A test should check, against a fake endpoint, that the written bytes arrive unchanged and in the announced count. It should also check that a read returns exactly the requested number of bytes and that the stream stays aligned for the following ack.